The Balancer can't be pointed at a DAQ controller at a user-chosen location. Both the address it connects to and the server program it starts should be per-user settings, with sensible defaults. That way a different port or server install works without rebuilding, and tests can target a known endpoint.

The settings class only holds per-user values like RightKnownAngle, and nothing there says where the DAQ controller lives. The new LegacyModel builds its DAQMessaging from a setting for the endpoint. The test fixture starts DAQConsoleServer and connects to tcp://127.0.0.1:55555. So the endpoint and the server executable need user-scoped string settings, DAQEndpoint and DAQProcessPath, defaulting to "tcp://127.0.0.1:55555" and "DAQConsoleServer.exe". A constant in DAQMessaging would work, but users couldn't change it without rebuilding.

This class looks designer-generated, so the Settings.settings file and app.config probably need matching entries, or the designer will drop these properties. That needs a look. The default endpoint has to match the port the tests use. A test should check that a fresh Settings.Default gives back both defaults and that LegacyModel hands DAQEndpoint to DAQMessaging. Where DAQProcessPath is actually used still needs checking.